The wizard has almost no test coverage past its first page. The only test here checks the page order and that the first page is visible. Nobody would notice if the target page opened on the wrong option. The same goes for the SQL Server branch skipping its checks or leaving the page after a failed connection, and for the output step moving on with no folder chosen. These tests also create windows on whatever thread the runner picks, and they cannot answer the message boxes these paths raise. I want these branches covered, running the way the program runs, with the dialogs' text checked.

Today this class has one test. It starts Form1 through Program1.Start, fetches the private "wizard" field and checks the page names. It then asserts that WizardPages[0].Visible is true. Every other path past the connection page goes untested: the target page, the SQL Server server page and the output step. Those are the paths that raise message boxes and where a validation mistake would let the user move on.

Two things block testing them the way the current test is written. First, the test body runs on whatever thread xunit hands it, while the windows belong to one UI thread in the real program. Under Mono and Xvfb I don't want windows spread over several threads. The shared helper is changing to run every test body on one STA thread, so I wrap each test in Program1.OnUiThread. Second, these branches show MessageBox dialogs, which would block a test. Program1.Dialogs runs an action such as wizard.ClickNext, answers whatever boxes appear and returns their texts, so I can assert on the exact resource string. I also stop reading Visible on an indexed page and ask Program1.Shown(wizard) for the name of the current page. That works for pages inserted after startup, where an index would point at the wrong page.

For the target page I reach it through Program1.ToTargetPage after Database.MakeSource. I pin the two private fields "initialStatus" and "defaultTitle". The first should equal Resources.MainForm_ucSource_rbSource_Create_CsharpClasses and the second should equal "CreateFile". Checking engineInnoRadio and clicking Next should insert serverPage and finishPage before ProgressPage and show serverPage. The radio names don't obviously match what they select, and the test name treats engineInnoRadio as the SQL Server choice. I go by the behaviour the wizard shows rather than by the names.

On serverPage, clicking Next with nothing filled in must give exactly one dialog, the ServerName warning. I then check fileRadio and put a full connection string in suffixTextBox. It points at localhost on port 1 with a Connect Timeout of 2, so the connection fails quickly. The result should be a single dialog whose text starts with MainForm_CannotConnectToMSSQL and is longer than it, because the underlying error has to be appended. The wizard must also still be on serverPage. Testing the prefix keeps the test independent of the driver's exact wording.

For the output step, engineMyIsamRadio leads to a page where serialPortCheckBox is visible. Clicking Next without a folder must show only MainForm_Processing_DBNotSelected and leave the wizard on "progressPage". That name differs in case from the final "ProgressPage", and the assertion must use the lower-case name, because that is the page the wizard stays on.

Besides the helper changes in Program1 (OnUiThread, Dialogs, Shown, ToTargetPage), the other test classes need the same wrapping so that all windows live on the one thread. The conversion tests that actually write files build on the same route through the target page. Each test has to dispose its form inside the UI-thread body so that no window outlives it.